Every test class in the suite carries its own copy of the same plumbing: a loop that deletes a list of tables before each test, and a private helper that binds values as @p0, @p1, … and runs an insert. The copies have drifted. Some map dates, some don't. Some append a RETURNING clause, some return a row, some return nothing. One class has a second helper just to read back a key. Each new test class means copying this again. I want all test classes to clear tables and seed rows the same way, with one behaviour, so adding a test is simple and the classes stop diverging.

In RemarkTests the constructor walks a literal list of fifteen tables and calls clsDataAccessFunctions.DeleteData("DELETE FROM " & table, "TCDataSource") for each. A private Insert builds a SortedList of DBParameter objects named @p0, @p1, and so on. It types each value as String, DateTime or Int32, appends " RETURNING 1" to the SQL, and returns the row count. AddPerson uses none of this: it builds its own @Name parameter and reads PersonId from the first cell. DashboardTests has nearly the same helper under the name Run. WorkflowTests has a Run that does not map dates, does not append RETURNING, and returns the first DataRow, so its callers index it with (0). SiteVisitTests uses UpdateData for its Insert and has a separate InsertKey for single-text-value inserts that return a key.

This is duplication that has already drifted. Whether a Date becomes DateTime or falls through to Int32 depends on which class you are in. Whether a statement without RETURNING works depends on whether the helper appends one. I plan to write one shared Run(sql, ParamArray values) and one Empty(ParamArray tables) that every test class can call. Run returns the first column of the first row when the statement yields one, and nothing otherwise. That lets AddPerson shrink to a single Run call with @p0 and read PersonId directly. It also lets the inward-message setup in DepartmentRemarkInboxListsProposalsAwaitingADepartment call Run for plain inserts where the result is ignored.

I considered a shared base class that runs the table clearing itself. But each class empties a different set of tables, and SiteVisitTests also deletes a filtered range of BPMST_SiteVisitCheckList, so explicit calls in each constructor are clearer. I also considered keeping two helpers, one returning a key and one returning nothing. A single Run that returns the scalar, or nothing, covers both uses, and callers can ignore the result.

The edge cases come from merging the variants. Run has to keep the Date-to-DateTime mapping: this test passes #6/10/2024 9:00:00 AM#, #6/11/2024# and #6/1/2024#, and those must not fall to Int32. Run must not append its own RETURNING, because AddPerson and some of the WorkflowTests inserts already carry one. So it must tolerate statements that return no result set, such as the bare inserts here and SiteVisitTests' UPDATE Person. Integers like liMsg - 100 and strings like "T-" & liMsg must bind as before. Reused placeholders such as @p0 appearing twice in the Message_Flow insert must still work, since the parameter list is keyed by name. AddPerson returns Integer, so the scalar Run hands back has to convert to the key type, and I should check that this conversion holds for every caller.

Other places need to follow. WorkflowTests callers drop their (0) indexing. SiteVisitTests' AddInspector moves to @p0 instead of @Name. DashboardTests' private Run goes away. With no direct use of clsDataAccessFunctions or DBParameter left in RemarkTests, the RALNETEC.DataAccess import can go. SiteVisitTests still calls DeleteData directly for its checklist range, so its import has to stay. I still need to check where the shared helpers live and that they are visible to every test class.

No test behaviour should change. The existing facts in this and the other classes, run unchanged, are the check. In particular, the inbox test must still see proposals 801 and 802 with their dated messages. A small test of Run itself would be worthwhile: it should return the RETURNING key, return nothing for a plain insert, and store a Date value intact.